When a game in a tournament ends, it should go into the ELO log with the games each player won and the Elo each player brought to that match. Both players should then carry their updated Elo into their later matches in the same event. Without this, a player who wins early in the event still shows their starting Elo in later rounds. Those later logged games would then be rated from stale numbers. The updated figure should also become the player's skill value when the event is seeded or handicapped by Elo.

Each player's in-event Elo lives in Tour.GameComment, in the five characters starting at position 131. The drawn test event sets eloBob, eloAl and eloJoe up with 400, 500 and 480 in exactly that slot. What is missing is a single step that takes a finished game g, with winner W and loser L, and does two things. It writes a line to the ELO log, and it moves both players' Elo on. I add a public sub on Pool that takes W, L and g. It reads both Elos from GameComment and the games won from TWinScore(g) and TLoseScore(g). It calls GetContact for each player and stops without logging if either comes back "XXX". Otherwise it builds the CSV line through AppendElo. The line draws on the FargoCSV player fields, the table name from MachStartAt, the hall, the tournament name, the event date and the tid, with commas in free text turned into spaces so the columns stay aligned.

For the new rating I do not invent a formula. I use the same step as EloCurrentFromCSV: K is 7 plus 4 per game played, capped at 30, and the expected score uses a 333 scale. A later rebuild of current Elo from the log should then agree with what the event carried forward. I apply the update to W and L in turn. The new value is written back into positions 131–135, padded to five characters. The comment is first padded to 130 so a short comment does not shift the slot, and anything after position 135 is kept. When TcalcRando is 6 the new value also goes into Tskill, so later pairings and handicaps use it.

Both Elos are read before either is written. If the writes came first, the loser's new rating would be computed from the winner's already-updated value. Errors go to ErrorNotice through the usual problem label, like the neighbouring routines.

The tests draw a three-player single-elimination event in which eloAl and eloJoe meet first. Since the log is shared, the existing log file is moved aside and restored afterward. A test should pin two things. First, the logged line carries 500 and 480 and the scores of the game. Second, each player's GameComment then holds the Elo the step predicts, with the winner rising and the loser falling.